The filter and resampling tests only check the happy path. Nothing pins down what happens when a caller passes arguments no filter can work with: a decimation factor of zero, an empty FIR coefficient vector, a zero resampling ratio, or a resampler state built from coefficients that were never set up. These calls should be refused with an ArithmeticException rather than producing garbage or hanging, and the tests should guard that.

The existing digital-filter test checks DigFilter_Resample2 halving a cosine. The resample-engine theory, run for double and float, sets up a DspResampleCoef at 0.5 with Sinc and checks output counts. No case covers degenerate input. The library reports domain errors as ArithmeticException, so the degenerate paths should probably follow that. Whether each entry point actually checks its arguments today still needs a look. If one does not, the test will expose it, and that guard belongs in the production code rather than being worked around here.

I am adding refusal checks next to the existing happy-path assertions instead of writing a separate test, so each theory covers both its valid and invalid use. On a small three-sample double vector, the filter test will assert ArithmeticException for Decimate with factor 0, Fir with an empty coefficient vector, and Resample2 with ratio 0. In the engine theory, for both element types, it will assert that building a DspResampleState from a DspResampleCoef that has had no Setup call throws, and that Setup with ratio 0 throws. The tests should pin down only the exception type, not the message text, so the wording can change without breaking them.